The master-data update check breaks when the server's table list holds more entries than the locally stored one, for example after a new master table is added. The lookup by index runs past the end of the local list. Separately, a failed download still writes its response to disk. New tables should be fetched and saved, and only successful downloads should overwrite local files.

The loop walks the server's `table` and reads the matching entry from `currentMasterTables` by the same index. It parses both `updateAt` values and fetches the data when the new date is later. When the server lists a table the device has never stored, `currentMasterTables.GetByIndex(i)` has nothing at that position. The loop then fails before it reaches the date comparison. I plan to read the old entry only when `i < currentMasterTables.Count`. Otherwise I use `DateTime.MinValue` as the old date, so any real `newDate` counts as newer and the table gets downloaded. That keeps the existing positional pairing, which the comment already requires, instead of rewriting the matching to go by name. The ordering assumption stays, and it still needs a look elsewhere.

The `GetMasterData` callback currently logs and saves no matter what `isSuccess` says, so a failed request can overwrite good local data. I'll save only on success. I keep setting `isLoaded = true` on both paths so the `WaitWhile` still finishes. Tests should cover a server list longer than the local one, and a failed fetch that leaves the file untouched.